The diagnoses of a visit are read in two places: the referral page treats them as the extended diagnosis object, while the drug checks treat them as the plain diagnosis object. Today one list cannot serve both readers. Either reader should be able to consume the same diagnosis list.

Right now Ys_brzdxxExtDTO is a stand-alone class. It redeclares the YS_BRZDXX columns itself: Ghid00, Zdmc00, Sfxyzd, Icd900, Zdrq00 and the rest. It adds only a few extras: Brid00, Dqghh0, Wdwbh0_ys, and the ZdrqStart/ZdrqEnd range. So an extended object is not a Ys_brzdxxDTO. Code that casts the items from Ghhandler.getzdxxlist to Ys_brzdxxDTO, as the drug checks probably do, cannot accept them. I could convert or copy between the two types at each caller. Making the extended class derive from Ys_brzdxxDTO is simpler, because every existing reader then works unchanged.

With inheritance, the duplicated properties go away and only the extras stay. I still need to check that the base declares each dropped property with the same name and type. I also need to check that whatever fills these objects sets inherited public properties. The test should insert a western row (sfxyzd '1') and a TCM row ('0') for one ghid. It then calls getzdxxlist with 0 and 1, reads the results as each type, and expects "T8 西医;T8 中医;".